On the user's own homepage, the missing head and pose screenshots get shot and uploaded, but the first install is never marked finished. Later pose pickers then keep shooting the head and half body as if it were still the first run. The first install should count as done once the uploads complete.

Right now this method calls ShotAll(isNeedUpdate) only when either PoseTexLocalPath or HeadTexLocalPath is missing on disk. It passes nothing back, so nothing learns when the shots have been written and uploaded. The FirstInstall flag is therefore never set to done from here. That flag should be set only after the upload finishes, not when the shooting starts. If I set it right after calling ShotAll, a failed or unfinished upload would still end the first install.

So I plan to pass SaveTex as a completion callback to ShotAll. I still need to check that ShotAll takes a callback and fires it after the upload, and that SaveTex is what marks FirstInstall. When both files already exist, nothing is shot and the flag is left alone. A test should delete both cached files, reset FirstInstall to 0, open the homepage, and step until FirstInstall reads 1, after checking that the head went to the store and the host was told to refresh.